Every text edit field on screen reacts to typing, even when it is not focused. Enter and Tab get inserted into the text as characters instead of acting as keys. Changing one field's text colour can also recolour other text. Only the focused field should take input, and each field should own its colour.

Right now `OnGUI` handles every `KeyDown` event in every `TextEdit` instance, whether or not it is focused. So one keystroke goes to all fields at once. Gating on `m_isFocused` fixes that. The character filter is also too loose. `Char.IsWhiteSpace` accepts newline, carriage return and tab, so those go to `InputChar` and never reach the `InputKey(evt.keyCode)` branch. `Char.IsSeparator` still lets spaces through but probably sends control characters down the key path.

The colour is set through `sharedMaterial`, so it writes into whatever material the renderer shares, which may be used by other text. Using `material` gives this renderer its own instance and keeps the colour local. A test should check that only the focused field changes when typing. It should also check that space is inserted while Enter and Tab are not, and that two fields with different colours keep their own colours.